The scene report lists what is visible, such as the weapon bench's weapons and the level's player, but it never says when a level's bullet-time overlay is covering the camera. I want the report to mention the overlay whenever it is shown, so a reader can tell bullet time is on.

The report walks through objects found with FindObjectsOfType and prints one line for each thing shown. For TestBullet it prints which weapons are active, and for Player it prints the character name with "(Clone)" taken out. Nothing looks at BulletTimeManager, so a screen dimmed by bullet time looks no different in the report from a normal one. I'll add a similar loop over BulletTimeManager and put it between the bench and the player, so the report's order still follows the scene.

The overlay itself is the timePlane object. I treat it as shown when it is non-null and its active flag is set, the same flag the bench check reads on its weapons. The null check matters because a manager might have no plane assigned. The line only says that the overlay is shown, since there is no name worth printing. If two managers both had active planes, the line would print twice. That is acceptable, and it matches how the other loops print once per object. A test should check that the line appears when timePlane is active and is missing when the plane is inactive or unset.